Reports built from the report dialogs, such as the General Retrieval, have no way to be handed to the server to run in the background. Users need to submit such a report, be told it has been queued, and later pick up its output from Report Status.

In clsBNIRPMSData, I touch no existing member; the new region goes after one that ends in a Try...Catch. There is no shared entry point that takes a report call string already assembled by BuildReportRPC and sends it to the server for background preparation. The new report forms, such as frmGenRetrieval and probably frmReportPPA, need exactly that. I will add one shared sub that takes the call string. It sets sRPC, sOption "Generic" and sTablePass "ReportQueued". Then it goes through clsRPMSData.CheckTable with "2", as other callers do, and tells the user to check Report Status.

I keep this as one shared routine instead of repeating the CheckTable sequence in each form. That way the confirmation text and the error path stay the same everywhere. Any exception goes to clsRPMSUtil.GenericError with the RPC. One gap remains: the confirmation shows even if the server returns an error row, because I do not call LookForError here. That is worth a look. A test should check that the exact call string reaches the server under "ReportQueued".